When building expertise acts, the number of cases reported by the count step does not match the rows the main selection actually returns. A case can have several codes, ids or report years, so the selection can produce more rows than were counted. Also, if loading the full data or a case fails, the error message appears but the act is still built from incomplete data. Finally, the act's end year always equals its start year, which is wrong for periods spanning two years. All three should be fixed.

The count query that wraps its subquery as qqq groups sank rows only by IDCASE. The selection query further down groups by IDCASE, Code, Id and YEAR(DATE_REPORT) and returns those columns. The existing comment already warns that this can give more than one row per IDCASE, more than the count found. Anything sized or reported from the count is then off. I could collapse the selection back to one row per IDCASE, but Code, Id and the year are read downstream, so it is simpler to make the count group the same way. Its WHERE clause stays unchanged, so both queries see the same rows. The comment then has to say that the counts match rather than warn that they don't.

The two catch blocks, on e_full and e_sluch, show MessageBox.Show and then fall through. Execution goes on with whatever was half loaded and builds an act from it. Returning right after the message stops that. It is the least intrusive choice here, and it is better than rethrowing into a UI handler that probably does not expect it. I still need to check that nothing opened before these points, such as a connection or a progress window, is left in a bad state by the early return.

The act object sets YearEnd from lpu.DateV.Year, the same as Year. So a period running from one year into the next gets the wrong end year. It should come from lpu.DateV.YearEnd, which is probably the end-year member of that type. I need to confirm that member exists and means what I expect. Tests should check that the count equals the selection's row count for a case with several codes or report years. They should also check that a failure in either catch stops the act from being built, and that a cross-year period keeps its end year.